The module editor's views cannot tell which configuration view is showing, and they cannot tell whether the device's input filter is a level (as on TM2 expansion modules) or a time. Headers and templates therefore can't adapt. The presenter should expose both facts so the grid can label the filter column correctly for TM2 modules.

The presenter already holds DeviceSource and keeps the active view in CurrentConfigurationType. That property is probably not something the XAML can bind to directly, so I'll expose it read-only as CurrentViewType. For the filter, the meaning depends on the module family. TM2 modules filter by level rather than time, and only the catalogue knows the family. So IsFilterLevelHeader looks up the catalogue item for DeviceSource.Reference through ICatalogueService and asks CatalogHelper.IsTM2.

I resolve the service through ServiceLocator.Current rather than injecting it through the constructor. That avoids changing how every presenter is constructed, though it is less testable. The getter queries the catalogue on each read. That's fine for a header binding, but it assumes the reference exists in the catalogue. What IsTM2 does with a missing item still needs a look. Neither property raises change notification, which holds only while the device of a presenter stays fixed. A test should check that a TM2 reference yields true, a non-TM2 one false, and that CurrentViewType mirrors CurrentConfigurationType. The column headers in the XAML then need binding to these.